The body-overlap checks here, in the wait-until-free loop, the timeout push-out and the OverlapBox push, use the bare number 98304 as their layer mask. The geometry helpers also repeat raw masks as literals. That makes it hard to see which layers are meant and easy for call sites to drift apart. I want a named shared mask used in all of these places, with the collision behaviour staying exactly the same.

Right now the coroutine waits while `SystemTime.Paused || !KitGeom.BoxFree(worldRect, 98304) && t < timeout`. After the wait it calls `PushOut` if the box is still not free. `PushOut` itself gathers colliders with `Physics.OverlapBox` on the same 98304. Nothing says what 98304 means. It is bits 15 and 16, and only someone who already knows which layers those are can read it. The geometry helper file has the same problem, with 98304 as the `BoxFree` default and 16777728 for walls. I'm replacing every literal with `Layers.BodiesMask`, and using `Layers.WallsMask` on the helper side, rather than adding a local constant in each file. That way every caller shares one definition.

The new values have to equal the old literals exactly, or the push-out and line-of-sight checks would quietly change. They also have to be compile-time `const int`, because the helpers use them as default parameter values. The loop's condition and precedence stay the same. A test should assert that `Layers.BodiesMask` is 98304 and `Layers.WallsMask` is 16777728. It should also confirm that a body overlapping the rect still gets pushed out after the timeout.